The notification methods in UI_Notifications keep the object they build in a local variable called texNot. The name is unclear: it doesn't say what the object is, and the same cryptic name is reused for default notifications, XP drops and OK pop-ups. Anyone reading or maintaining these methods has to work out what it means every time. I'd like the local in each of these methods to have a clear, descriptive name. Nothing visible should change: notifications should look, animate and behave exactly as they do now.

Each notification method in UI_Notifications follows the same pattern. It creates a holder object, attaches an image and usually a text element built through LUI_Core, in most cases sets a timer or a slot index, and adds the holder to a list. The default-notification method builds a DefaultNotification. It starts the background at an offset of -1000 from bottomMiddle, fades the text and image to zero alpha, resizes the background to the text's preferred height, sets mover to 5 and appends the result to defaultNotifications. ShowXpDrop builds an XPDrop with an icon and a "+amount" label, a five-second timer, and appends it to xpDrops. ShowOkNotification builds an OkNotification window 1000 units above centre and gives it a glow bar, a title, a body text and an Ok button. The holder itself is passed to the button's callback, and the window is added to okNotifications. OkNotificationButton casts vars[0] back to OkNotification, destroys its image and removes it from the list.

In every one of these methods the holder is called texNot. The name is unclear and says nothing about the object. It is also misleading in ShowXpDrop, where the object is an XP drop, and in ShowOkNotification, where it is a modal window. The need is readability: the comments already explain the layout maths, yet the central object is still hard to identify on a first read.

I'll rename the local to notification in all four methods. I'm using one generic name rather than a type-specific one such as xpDrop or okWindow, because the pattern is identical across the methods and a shared name makes that visible. The concrete type is already stated on the same line by the var declaration. I'm also choosing not to restructure the methods into a shared helper, even though the repeated create, style and add sequence suggests one. That would change construction order and parameters, and it is not what this task asks for.

The edge cases to check are name collisions. None of the touched methods has a parameter or another local called notification; the existing locals and parameters are check, col, glow, s, time, amount, skillType and vars. If the class has a field named notification, the local would shadow it, so I still need to check the rest of the class for such a field before settling on the name. The rename has to be complete within each method. The button's argument array and the GetParentTransform calls used to parent the glow, text and button all refer to the holder, and a missed reference would fail to compile rather than misbehave quietly. The loops that bump check.mover and check.timer on earlier entries use their own variable and stay as they are.

Nothing outside these methods should need to change for this, since the renamed variables are locals. The list fields, the DefaultNotification, XPDrop and OkNotification types, the public method signatures and the callback signature of OkNotificationButton all keep their names. Update probably iterates the lists with its own variables. I'll look over it anyway in case it also uses texNot, so the naming stays consistent across the class.

This is a behaviour-preserving change, so a test only needs to pin down that behaviour is unchanged. After a default notification, defaultNotifications gains one entry with mover 5 and the requested timer. ShowXpDrop adds one entry with timer 5. ShowOkNotification adds one window, and invoking its button removes exactly that window from okNotifications. A successful compile plus a quick in-game check that each notification kind appears and dismisses as before should be enough.